In the zoom-out button's skin setup, the assignment of the hovered-state glyph name is split across two lines. Its continuation line starts at column zero with the equals sign. This looks like an accidental break. It makes the block hard to scan next to the neighbouring one-line assignments and should be cleaned up without changing behaviour.

In OnSkinChanged, each button state gets its BackgroundGlyphName set on a single line, for example "VistaStyleZoomOutButton.Normal", ".Pressed" and ".Disabled". The Hovered assignment is the exception. Its right-hand side, "VistaStyleZoomOutButton.Hovered", sits on a new line with no indentation. The compiler accepts this, so the runtime result is already correct. The issue is purely readability, and possibly it is a sign of a bad line-ending or merge artefact. I will join the statement back onto one line so it matches its siblings, keeping the glyph string exactly as it is.

A similar stray break exists in a column-initialisation call, where the argument list of CreateColumn for Id wraps before CreateIDColumn. I will fix that in the same pass. Neither change alters semantics, so no new test is warranted. A build and a quick visual check that the hovered glyph still appears is enough.